The late-payment penalty lookup declares a `taxa` variable at method scope and uses it only to pass the percentage straight into `multaCobrar.Multa` in both branches. The code should state this directly without the temporary, and penalty results must stay exactly the same.

In the penalty calculation, the code finds the `confMultas` entry whose `DiaDe`/`DiaAte` range contains `dias`. If `ByMontante` is false, it sets `taxa = multaInfo.Taxa / 100` and then assigns `taxa` to `multaCobrar.Multa`. This happens in two branches. `taxa` is declared once, before the `if (multaInfo != null)` check, and nothing else reads it. That gives the reader a variable with a wider scope than it needs, and it suggests the value is used later when it is not.

The smallest fix is to drop the declaration and assign `multaInfo.Taxa / 100` directly to `multaCobrar.Multa` in both places. I'm not extracting a helper for the two duplicated branches, because that would change structure beyond this cleanup. The division stays decimal, so 2 still becomes 0.02, and the `ByMontante` flag, the returned tuple and the fixed-amount branches stay as they are. I still need to check that no later code in the method reads `taxa`. A test should fix a percentage-based penalty (for example `Taxa` 2 giving `Multa` 0.02 with `ByMontante` false) and a fixed-amount case, so both outputs stay the same.